The code fixer that makes a class partial names its local `testClassWithPartialModifier`. That wording suggests the fix only applies to test classes, but it applies to any class. Use a neutral name so readers are not misled. Behaviour must stay unchanged.

The fix reads the syntax root and finds the class declaration. It then calls `AddModifiers` with a `PartialKeyword` token. As the comment says, this appends the keyword after any existing modifiers, so "public sealed" becomes "public sealed partial class". The result goes into a local named `testClassWithPartialModifier`, which is passed to `ReplaceNode`, and the new root goes to `WithSyntaxRoot`. The class is not necessarily a test class. The "test" prefix is probably left over from copying and it hints at a limit that does not exist. I rename it to `classWithPartialModifier` and realign the continuation line.

The sibling fixers carry the same kind of leftovers: another copy with the identical local, one using `body` and `publicKeyword` for a root and a partial token, and one with a `makePartial` parameter in an attribute fixer. I tidy them in the same pass. This is a pure rename, so no behaviour changes. The existing fixer tests should still pass unchanged, and they should keep asserting that modifier order is kept with partial appended last.